Two model objects that came from identical JSON never compare equal when either one carries extra, unmapped properties. Equals compares the extension data by reference, so each instance's own copy makes them differ. Equality, and the hash codes that go with it, should depend on the content of those extra properties instead.

Equals currently ends with `this.AdditionalProperties == input.AdditionalProperties`, which is plain reference equality on whatever AdditionalProperties returns. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is reference-based too. Two deserialized objects with the same unknown fields therefore never match, and dictionaries and sets treat them as distinct. Comparing the backing `_jsonExtensionData` with `JToken.DeepEquals`, and hashing it with `JToken.EqualityComparer.GetHashCode`, gives structural semantics. That is better than hand-comparing the dictionary entries, because nested objects and arrays are handled correctly. The same pattern recurs across many model classes, so each one needs the same edit.

I leave the `AdditionalProperties != null` guard in GetHashCode as it is. It is worth checking that the comparer tolerates a null `_jsonExtensionData` anyway, since DeepEquals already treats two nulls as equal. One file refers to JToken by its fully qualified name, so any file that lacks the Linq using needs one added. Tests should build two instances from the same JSON with extra fields and assert that Equals is true and the hash codes match. They should also confirm that a differing extra value makes Equals false.